When a level loads, the first stretch of track and the story intro only begin one frame after the scene starts, because the game manager waits a frame before starting them. For that frame the level shows nothing useful. The track and the intro should start in the game manager's own Start, with no delay. This has to hold for story, tutorial and endless levels, and the intro and HUD must still be ready when they are started.

Right now the scene builder creates the GameManager script right after Managers(), before PowerUpManager, the track, audio, the IntroManager and the HUD. It sets gaimAim to Endless for "level_endless_" scenes and sets showTutorial for "level_E1_L1". The endless check for the intro steps and the Track call both read these back from the manager. In GameManager, Start launches a BeginLevel coroutine that yields one frame before calling InfiniteObjectGenerator.instance.StartGeneration() and IntroManager.instance.startIntro(). The yield exists only so every other object has run its Start first. That costs a frame.

I would rather fix the order than keep the coroutine. The builder computes endless and tutorial as local bools up front, so Track, and the check that empties intro.introSteps for endless runs, no longer need the manager. GameManager is then created after Fill(gui) and Hud(gui), and its fields are set there. That comes before the outro sequences are assigned, so those assignments still find it. With the manager placed after the intro and the HUD, its Start can call StartGeneration and startIntro directly, and BeginLevel goes away. I should confirm that Start really runs in the order the objects are built here. If it does not, the intro could start before IntroManager has set up its instance.

I am also dropping the revive.singleButton sprite line from this spot. I need to check that the revive button still gets its sprite somewhere. A test should load an endless level, the tutorial level and a normal level. In each, track generation and the intro should begin on the first frame, endless should have no intro steps, and showTutorial should be set only for level_E1_L1.